Two faults show up when building a plan. Calling SetDiagramWarningMessage does nothing, so no warning appears above the chart. Attaching a task to a parent group suspends the wrong kind of layout before the item layout is resumed. Warnings should appear and disappear on request, and grouping should lay items out in one pass.

Where a new task is attached under a parent, the code calls AGanttD.SuspendLayout() but closes with AGanttD.ResumeItemLayout(). SuspendLayout is probably the ordinary control-layout call, not the item-layout call that ResumeItemLayout matches. If so, the item layout is never suspended, so AddChild and AutoMoveItems each redraw. The control's own layout may also stay suspended, unless ResumeItemLayout happens to resume it, which I still need to check. The explanatory comment names the same wrong method. I could add a matching ResumeLayout call instead, but that still would not suspend item layout. Calling SuspendItemLayout in both branches, the existing-group one and the task-to-group one, makes the pair match. I will correct the comment to match.

For the warning, SetDiagramWarningMessage only calls UpdateSplitterPanels today. I am adding a label field here. The designer creates it docked to the top, hidden by default, and added to Controls. SetDiagramWarningMessage then sets its text and visibility. A test should check that showing the warning makes the label visible with the given text and shrinks the chart by the label's height. Hiding it should restore the original chart height.